The style code for the device parameters view writes brush colours as raw decimal numbers. Many "transparent" backgrounds and borders appear as 16777215u, and the row border colour appears as 4282204491u. Neither is recognisable as what it is. Meanwhile other parts of the same view use a named transparent brush and write the cell-border colour in hex. Please make every transparent background and border, and the row/cell border colour, come from one shared definition each. Rendering and hit-testing must stay exactly as they are. This way a reader can see the intent, and a future colour tweak happens in one place.

This part of the view builds its styles in code. In about a dozen places it writes `new ImmutableSolidColorBrush(16777215u)`: the parameterValueStyle TextBlock background, the disabled border and template backgrounds, the configCombo pointer-over and disabled Background borders, the toolbar-button background and its disabled ContentPresenter, and the clear-search, search and two neighbouring 32x32 buttons. 16777215 is 0x00FFFFFF. The alpha byte is zero, so each of these is a fully transparent white. Nothing in the decimal form tells the reader that. The TreeDataGridRow border uses 4282204491u, which is 0xFF3D414B. That is the same opaque colour another partial of DeviceParametersView writes as 0xFF3D414Bu for the cell's right-hand border.

The problem is readability and drift, not behaviour. The view already has a TransparentBrush member that other partials use for cell backgrounds. The tooltip theme and the icon-hit-area border in other partials still spell out 0x00FFFFFFu, the tooltip theme with a comment explaining the alpha byte. Because the row and cell borders each hard-code the same colour separately, someone could adjust one and forget the other, and the grid lines would no longer match.

I want every transparent setter and property assignment here to point at TransparentBrush. I also want one shared CellBorderBrush that both the row-style setter and the cell border use. I could write the literals as hex with a comment, the way the tooltip theme did, but that still leaves many copies to keep in sync. Brushes.Transparent is used in the date-picker close handler, and I could use it instead. I prefer the view's own member so this class has one source of truth. TransparentBrush is probably defined as an immutable transparent brush, so reusing a single instance across many setters is fine: an immutable brush carries no per-control state. I'm leaving the other literals here, such as 4291283406u and 4283981420u, as they are. They are opaque foreground colours, and renaming them is a separate question.

One edge case matters. Several of these transparent backgrounds exist so the control still takes pointer input. The icon border's comment says a non-null transparent background lets the whole area be hit-tested. Whatever TransparentBrush is, it has to be a non-null brush with zero alpha, not null. I still need to check its definition. If it turns out to be a different colour with zero alpha, such as transparent black, nothing changes visually. If it isn't zero alpha, this swap would be wrong.

This also touches other partials. The tooltip theme and the icon root border should use TransparentBrush, and the cell border should use CellBorderBrush. The old name CreateCatalogueNameTemplate misdescribes what it does, since it produces an empty cell for catalogue rows, so I'll rename it to CreateCatalogueEmptyCellTemplate and update every selector that calls it. I'll also rename `dtpc` to `picker` in EndDateTimeEditOnClose, and drop the banner comment. I'll search the project for any remaining 16777215u or 0x00FFFFFFu literals before I finish.

A test should build the view and check that the row style's BorderBrush setter and the cell border's BorderBrush resolve to the same colour, 0xFF3D414B. It should also check that the replaced transparent setters hold a non-null solid brush whose alpha is zero. A pointer hit-test on one of the 32x32 buttons outside its icon would confirm that input is still captured.